The knockout stage is built wrongly in some tournament sizes. With two groups, the finishing group's quarter-final and placing slots are only counted when the other group has started but not finished. If the other group has not played yet, or has already finished, the count falls short of the slots actually filled. With four groups and fewer than 16 teams, the cross-over placing matches (Jogo16a9Jogo1, Jogo16a9Jogo3) put the wrong away team in, because those groups have only three teams. Both need fixing so brackets are complete and correct for every supported size.

In the two-group branch, `Fitacola.FitaColaContador` is raised by 4, plus one per placing match from 10 teams up, when a group has just finished. The A branch fires only if A is complete and non-zero, `Fitacola.VemDeTerminarJogoGrupoA` is set, and B is non-zero but not yet equal to `NumeroDeJogosPorGrupo`. The B branch mirrors this. So the counter moves only when the other group is partway through. If A finishes before B has played any game, or finishes after B is already done, neither branch matches and nothing is added. The comment on the block says this count should match the Update calls in the A block, so the counter and the writes drift apart.

The fix is to make each branch test only what its own writes depend on: that group is complete, its count is non-zero, and the flag says we just finished a game in it. The other group's state does not matter to how many slots this group fills. I keep the `else if` shape. If both groups somehow look complete, the `VemDeTerminarJogoGrupoA`/`B` flags still decide which branch runs. Only A adds if both flags are set at once, and that is probably not a real case, but it is worth a look in the code that sets the flags. I update the comment so it states that the conditions match the writes, and I drop the "B started but not complete" wording.

The second bug is in the four-group placing crossings. B's block in `_ListaDeTabelas` starts at `NumeroDeEquipas`, and D's starts at `NumeroDeEquipas*3`. The away slot of `Jogo16a9Jogo1` takes B's entry at offset +3, the 4th place, and `Jogo16a9Jogo3` takes D's at +3. That is right at 16 teams. Below 16 the groups have three teams, so +3 points past the group, probably into the next group's first row or off the end for D. With three per group there is no 4th-place team to cross, so the match has to be B's 3rd against A's 3rd and D's 3rd against C's 3rd, which is offset +2.

I could split the branch into separate 16-team and smaller cases, but the only difference is one offset. A conditional on `_ListaDeEquipas.Length >= 16` choosing 3 or 2 keeps the rest of the block intact and matches the existing `>= 16` checks around it. The `Jogo16a9Jogo2`/`Jogo4` writes already sit under `Length >= 16`, so smaller sizes only touch the first and third placing matches. The comments get a sentence each on the smaller case.

Edge cases: at exactly 16 teams nothing changes. For D the surrounding guard is `>= 12`, so 12 to 15 teams use offset +2. The enclosing guard for the B write is outside what I'm editing, so I should check which sizes reach it. The +2 assumption also relies on groups having exactly three teams below 16. Uneven group sizes, for example 14 teams split 4/3/4/3, would break it, so I need to check how groups are filled.

Tests should build a two-group tournament and finish A before B starts, then B after A, and check that the counter equals 4 plus the placing-match count. The 14-team example gives 7. A four-group tournament with 12 teams should show the away team of `Jogo16a9Jogo1` is B's 3rd and of `Jogo16a9Jogo3` is D's 3rd, with 16 teams still giving the 4th-placed teams.